Several methods in the REX.Common.Revit.Storage code declare a local variable named `_extensionName`. The leading underscore is the convention for private fields. Someone reading a line like `storageExt.Extensions.Add(_extensionName, ...)` can reasonably assume it touches class-level state, when it is really a value just fetched from `GetExtensionName(element)` or from a `getExtensionName` delegate. I want these locals to follow normal local naming, so the scope is obvious at a glance and the style matches the rest of the codebase. Behaviour must stay exactly the same.

Right now, four places in this file fetch the extension name into a local called `_extensionName`. Three of them get it from `GetExtensionName(element)` and then either bail out with `false` when it is null or empty, or add an entry to the storage extensions dictionary when the key is missing. The fourth is the removal path. There the name comes from the `getExtensionName` delegate with `REXExtensionNameContext.DataSerialization`, and it drives the construction of `REXStorageExtensionData` and `REXStorageExtensionHeader` before the entry is removed from `extensions.Extensions`. In every case the variable lives only inside the method. The underscore prefix therefore misleads, because it suggests a field.

The fix is a plain rename to `extensionName` in each method. I considered turning it into an actual field or adding a shared helper that wraps the lookup and the contains-key check. The code does repeat the `ContainsKey`/`Add` pattern. But that would change structure, and this task is only about naming, so I'm keeping the scope tight. Before renaming, I need to check that no field or parameter called `extensionName` already exists in the class. If one did, the new local would shadow it, or the compiler would reject it in a nested scope. It's also worth checking that no other local in these methods already uses that name.

Every use in a method has to be renamed together. That covers the declaration, the null-or-empty checks, the `ContainsKey` lookups, the dictionary indexers passed to the data and header constructors, and the `Remove` call. If one is missed, the build fails rather than behaving differently, so the compiler is an adequate guard. No signatures change, so callers elsewhere are unaffected. Nothing outside this file should need edits.

No new tests are strictly needed, because the semantics stay the same. If storage tests already exist, they should still pass. Those tests would cover three things: an element with a non-empty extension name gets an entry added only when the key is absent; an empty name returns `false` early; and the delete path removes the data, the header and the dictionary entry for the serialization-context name.